The map layout's method that turns a map coordinate into a 3D position on the map plane has an unclear name, `MapCoordToPixel1`. It reads like a numbered variant of a 2D pixel conversion. Callers across the map code should use a name that says what it returns: a world-space position.

Today `MapLayout.MapCoordToPixel1` takes the offset coordinates, gets a 2D pixel from `layout.OffsetToPixel`, and returns a `Vector3` of (pixel.x, 0, -pixel.y). That is a point in the x-z plane the map lies on. The "1" suffix tells a reader nothing, and "Pixel" hides that the y axis is flattened and the sign is flipped. In `MapMediator` the city-direction arrow computes both the centre and city positions through this call, then takes the angle from their x and z. The existing comment already has to explain that the "pixel positions" live in the x-z plane.

The method's behaviour must not change, so I will rename it to `MapCoordToWorldPosition` rather than add a wrapper and keep the old name alongside. Every caller has to be updated: `MapMediator`, `MapDragLayer`, `DrawLine`, `Chrome`, `HexLayer` and `MarchLine`. Any other references in the project still need a search. Since this is a rename only, a test just needs to confirm it still compiles, and ideally that the returned vector stays (x, 0, -y) of the offset pixel.